When Alice's bomb doll (アーティフルサクリファイス) explodes, it damages everything alive inside its radius. That includes the caster's own parties and summons, such as an allied party or its doll turret standing next to the enemy. The blast should hurt only the opposing team and leave its own side untouched. As it stands, the card punishes players for using it near their allies.

In AliceDollBombBehaviour the blast runs only on the controlling side, so each hit is applied once. It picks its targets from batman.allActors, keeping every actor that is alive and within range of the doll by squared distance. Nothing checks which side an actor is on, so allied parties and turrets near the detonation get hit just like enemies. The fix is to add a team check to that filter, comparing each actor's teamID with the doll's own teamID. I filter at selection time rather than inside the damage loop. That keeps the party branch and any other damage branch consistent without repeating the check, and it never lists allies as targets at all. The squared-range comparison and the controlling-side guard stay as they are.

The test sets up Alice1 leading Alice0 and moves the second party next to the enemy. It summons an AliceDollTurret owned by that ally close by, then casts the bomb toward the enemy and waits until the doll is gone. It asserts three things: the enemy's hits include the doll, the turret is still alive, and the ally received no hit from the doll. It also checks that no engine exceptions were raised.